For node tag "202", the two investment totals come out identical. The second figure is supposed to sum finished investment for a different work phase but currently repeats the first. As a result, that node's comparison or breakdown is wrong and misleads anyone reading the report.

In the branch where strNodesTagID equals "202", strCmdText1 and strCmdText2 are the same query. Each sums b.finishinvest from tbop joined to tbopinfodetail on opnum, within the @date to @endDate window on a.edate, and each filters on b.dworkphasenum=312. The aliases differ (s1 and s2), but the values always match. The second query should look at the next work phase, 313. Most likely it was copied from the first and the phase number was never changed.

The fix is to change only the phase filter in strCmdText2 to 313. The join, the date bounds (>= @date and < @endDate) and the alias stay as they are. I'll check that 313 is the correct phase code for this node and that nothing downstream relied on the two values being equal. A test should seed rows for phases 312 and 313 inside the date range and confirm that s1 and s2 each return their own phase's total. It should also cover an empty result for either phase, where sum returns null.